Components added with AddComponent in code come up with null array and list fields, unlike the same components loaded from a scene. Tests and level builders must hand-fill empty arrays, even by reflection, to avoid null-reference failures. Components should work straight after AddComponent.

In this test, the recorder is built through Make<NoJointAnimation> with mAnimationFiles set to new TextAsset[0]. Nothing in the recording path actually needs files. The assignment is there only because the field is otherwise null when the component is created at runtime, so something dereferences it. The same pattern shows up elsewhere: NoCloudDelete.mKeys, NoStoreKit.mProductInfos, and the private mRandomSourceDefinitions on NoSoundManager, which the level builder sets by reflection. The cause is in the components. They rely on scene serialization to supply empty collections.

I would fix this in the components, probably by giving those fields empty defaults, rather than adding null checks at every use. That matches what a scene load produces, and it keeps callers simple. Once that is in place, the mAnimationFiles assignment here can go. The test should then pin down that a recorder with no animation files still records: setting mT and calling AddKey must succeed without a null reference.